The IO report stops listing digital inputs part-way through whenever a device returns no value for a digital input's "call if alarm" setting. Every input after that one disappears. The same kind of missing value breaks the analog high-alarm handling. Each input should still get its row when a value is missing, with the alarm column showing the "not applicable" text, so the report describes the whole device and not just part of it.

In the digital input loop, I read DigitalInput{n}CallIfAlarm through m_DeviceValueSupplier.GetCurrentValue and call ToString on the result straight away. If the supplier returns null, this throws. The existing comment says a catch further down then ends the whole list and keeps only the rows added so far, so one unset value drops every later input. The analog branch has the same pattern for AnalogInput{n}HighAlarmOnOff. There the code already checks highAlarmObject != null, but the check can never be reached with a null value, because the ToString call has already thrown.

The fix is to keep the raw object first and convert it only when it isn't null, leaving the string null otherwise. I prefer this to wrapping each read in its own try/catch. It leaves the outer catch for real failures, and it fits with the null check that follows in the analog code. For the digital case, the new comment expects the alarm column to show the "not applicable" text when tempStr is null. I still need to confirm that the code that later uses tempStr handles null that way and doesn't call something on it. For the analog case, a null value should just skip the high-alarm row, which matches the existing guard.

A test should use a supplier that returns null for the call-if-alarm value of one middle digital input. It should check that all m_amountDI rows are produced and that this row shows the not-applicable text. A second case should return null for an analog high-alarm value and check that the other rows still come out.